Video ad events from one test's scene leak into the scenes that later tests build. The ad SDKs' events are static and clearing the engine does not disable the old scene, so a stale scene keeps reacting to videos. Each test class should start from a clean slate.

The ad SDKs' events are static. The video adapters hang under WatchVideoManager, and as the comment I plan to write says, they leave those events on OnDisable. Engine.Clear sends no OnDisable, so when the next scene is built, the old adapters stay subscribed. A video finishing in a later test would then reach the old scene too. The fix is to deactivate the WatchVideoManager's game object, which should make the adapters leave, before anything new is built. I put that step in one static helper on CatTests and call it at the top of EnterBase and Reload. Those are where a fresh scene is built through Play.Start or Scene.Build. I also call it from Dispose, so that xUnit tears it down after each test. The helper has to allow Instance() to be null, since a test may never have built a scene.

StageTests also builds scenes, so it needs the same Dispose that calls CatTests.LeaveAds. Other test classes that build scenes probably need it too, and I still need to check them. In the scene-building code, the adapter wiring and several other setups are leaving this cats partial. Where they are built now needs a look. A test should watch a video in one scene, then build another scene and fire the SDK event. Only the new scene's adapter should react.